Converting a list of operations to an equivalent type can leave things half done. If an operation in a closed period turns up partway through the list, the user sees an error, but the operations checked before it have already been annulled. Either all operations are annulled or none are.

Right now the loop over FunList checks each operation's date, or its TimeStamp when Mode24Hours is on, against closeDatetime, and calls Annul(true) on it as soon as it passes. When a later operation falls before closeDatetime, the error dialog shows and the handler returns. Every earlier operation is already annulled at that point, and the existing comment even says so. The cause is that validation and annulment happen in the same pass.

I'm splitting this into two passes. The first loop only validates, so it returns before anything is touched. A second loop over FunList then annuls every operation. The alternative would be to undo earlier annulments on failure, but that needs a reverse operation I'd have to check exists, and it is clumsier than simply checking first. The comment needs updating to say that nothing is annulled before the check fails. A test should use a list whose last operation sits in the closed period, then confirm that no operation was annulled and that the error was raised. It should also confirm that a fully valid list still annuls every operation.